After Disconnect, the loop test form does not return to its never-connected state. Pressing Start should then report "Null return string", just as it does before any Connect, and pressing Connect again should reconnect cleanly. Today the closed connection objects stay behind after Disconnect.

The disconnect branch closes the client with t.Close() and clears ConnOpen. The comment above it says the stream and client are both dropped so the next Connect builds new objects, but the code never does that. The fields s and t still point at the closed objects. So later code that checks for a missing connection probably sees a non-null, closed stream instead. Start then does something other than the "Null return string" path that a fresh form takes, and a reconnect may reuse stale state. The fix is to make the code match the comment: set s and t to null next to ConnOpen = false. I am not adding a separate "closed" check everywhere they are used, because the null path already exists and already gives the error that users see before the first Connect.

The test continues after btnStop. It clicks btnConnect to disconnect and expects the title "No connection". It then clicks btnStart and pumps until txtError is filled, expecting exactly "Null return string". Finally it clicks btnConnect again and expects "Connected to 127.0.0.2", which shows the connection can be rebuilt after a disconnect.